When the game is away for longer than one energy refill period, coming back grants only one refill, not one per period that passed. Energy should catch up fully, up to the maximum. Separately, whether finishing a level unlocked the next one is worked out twice: once by the game screen before saving, and again by the data layer when it fires the unlock event. The two could disagree, so the data layer's answer should be the only one. Player switching and bulk replacement of special events are unused, and their supporting code in the user data is going away.

In the branch of the energy handling that starts `_energyTimer`, the code sets a fresh end time (now plus `refillTimeInSeconds`) only when the old count was at or above `maxAmount`. It then calls `_energyTimer.StartTimer()`. When energy was not full, the intent is to keep the existing end time. After a refill that end time is the next period's end, and after a long absence it is already in the past, so the timer should fire again at once and keep refilling until it catches up. That only works if starting keeps the end time. The energy timer's own `StartTimer` probably does not: it likely restarts the period from now, which swallows every missed period but one. Calling the base `Timer.StartTimer` through a cast keeps the stored end time. I still need to confirm that the derived method hides the base one rather than overriding it. With a virtual override the cast would change nothing. I also need to check that nothing else relies on the derived start's reset. Rewriting the derived method would touch its other callers, so the cast keeps the fix local.

Edge cases: starting from full still gets a fresh period, because `SetEndTime` runs first. The chain of catch-up refills must stop at `maxAmount`, which the branch that stops the timer once the count reaches the maximum should handle. A test should move the clock forward several refill periods from below the maximum and expect one refill per period, capped at the maximum. A second test should check that spending from full waits a whole period.

For levels, `GameController` computes `isNewLevelUnlocked` from `IsLevelFinished` and `GetTotalLevelCount` before saving. `LevelCompleted` separately decides from `oldStars < 0` whether to fire `NewLevelUnlocked`. Two rules for one fact can drift apart. I'll have `LevelCompleted` return the same flag it uses for the event, and have the controller store that return value. The event and the UI then cannot disagree. A test should check that the first finish of a level that is not the last returns true, while a replay, or a first finish of the last level, returns false.

`ChangeUser` and `SetSpecialEvents` seem to have no callers. `SetSpecialEvents` depends on `UserData.SetSpecialEvent`, which is being dropped along with other unused user-data writers, so it has to go as well. Before removing them I'll search the project to confirm that no screen or network handler still calls either one.